Stage verbs posted to api/stage/invoke only work for the first test server in a test run. Later ServerFixture instances in the same process reject or misroute them. Every fresh test server should accept stage calls, so the Stagecraft tests pass in any order.

StageController keeps a private static `_connectionMapped` flag. It probably records that the "stage-http-gateway" connection has already been mapped to a player in NetworkService. Because the flag is static, it survives after one ServerFixture is disposed. The next fixture builds a new NetworkService that has no mapping, but the controller skips the mapping step. That breaks the second and later tests that call `StageAsync`.

The right fix is probably to make that state belong to each server instance. For now I am adding a marked temporary workaround in the test helper. Before each post, it asks the current server's NetworkService for the gateway's player id. If that id is not "00000000000000000000000000000001", it uses reflection to set `_connectionMapped` back to false, so the controller maps the connection again. This depends on the field name and on that exact id, so it is fragile and should be removed once the controller no longer keeps the flag statically. A test should run several stage verbs on separate fixtures in one process and check that each one succeeds.